Every call to SendQueryMsg writes its own literal timeout. Most use 1000, written sometimes as 1000 and sometimes as 1000L, and the FPGA version query uses 10000. The method's own default is also a bare 1000. Changing the device timeout means searching every form for numbers. We want one shared definition of the standard and long timeouts that all call sites use.

Right now this file's FPGA write, FPGA read and interrupt test commands each pass 1000L to Program.form_intf.SendQueryMsg. The relay forms, the status helpers and the default parameter of SendQueryMsg itself repeat the same value in their own ways. The version screen passes 10000 for the slower FPGA query. Nothing ties these numbers together, so one timeout could drift from the others without anyone noticing.

The Communication namespace already has a Communication class, which is a natural home for named constants. I'll use DEF_TIMEOUT for the usual case and LONG_TIMEOUT for the FPGA version query. I'll bring them in with a static using in each file, so call sites stay short and don't need to be qualified. They have to be compile-time constants, because SendQueryMsg uses one as a default parameter value, and that default must remain a constant expression. I also need to confirm that DEF_TIMEOUT fits the long timeout parameter, and that it still equals 1000 so behaviour doesn't change. A small check that both constants keep their current values would guard against that.